The MCR-ALS analysis plug-in misbehaves in several ways. When an internal check fails, it kills the whole host process instead of reporting an error. Submatrix row and column ranges entered at the console come out wrong: they are off by one, the first C submatrix never gets an end row, and S ranges loop over the wrong count. Selectivity matrices that are supplied are never added to the active constraints. An empty answer to the "same constraints" prompt crashes. The final concentration and spectra results are not the best iteration's. The plug-in should fail gracefully, honour its inputs, and return the best solution.

Right now the assertion helper prints "Crashing. . ." and calls Environment.Exit(1) when its condition is false. This code runs as a plug-in, so exiting tears down the host application along with the analysis. I want a failed check to throw an InvalidOperationException with a clear message. That lets the caller catch it and show it, and the host keeps running.

The submatrix bookkeeping mixes two indexing schemes. In the branch that asks for C submatrix row counts, S_finN[i] is only assigned when i > 0. The first submatrix therefore never gets its end set, and the next one's start, copied from S_finN[i - 1], is wrong too. I'll set S_finN[i] to ki6c[i] before the i > 0 adjustment, so the first range is [0, ki6c[0]) and later ones chain onto it. C_iniM was set to 1, which is a one-based start. The S ranges already chain as exclusive ends, with start equal to the previous end and end equal to start plus count. So I'm moving the C column ranges to zero-based starts with exclusive ends: C_iniM[i] becomes C_finM[i - 1] and C_finM[i] becomes C_iniM[i] + ki6r[i]. I'm dropping the +1 and -1. Making both schemes zero-based with exclusive ends fits C# arrays, so I'm not going back to one-based counting. I still need to check that the loops which use these bounds treat the end as exclusive.

In the S-submatrix branch, the loop that reads ki6r runs over nexpc, yet it prompts for "S matrix, submatrix" and fills C_finM from ki6r. The count it needs is nexpr. If nexpc and nexpr differ, it either reads past the ranges it has or leaves some unset.

Constraint selection only ever adds choices 1 through 3. The csel and ssel matrices can be supplied, but they never get into set. I'll add 4 when csel has nonzero rows and columns, and 5 for ssel in the same way, and extend the comment to describe them. Someone still needs to check that the code which consumes set really handles 4 and 5. If not, that code needs matching branches.

The y/n prompts index option[0] straight away. If the user just presses Enter, the string is empty and the code throws. If input ends, ReadLine returns null and the code throws as well. Guarding with string.IsNullOrEmpty turns any empty answer into "no", which is the sensible default.

Last, the iteration loop keeps its best solution in final_conc and final_abss, but afterwards conc and abss still hold the last iterate. Those declarations had no initial value, so I'll set them to null. After the loop, if final_conc is not null, I'll copy both back. The null check goes through an object cast, probably so that any overloaded equality on Matrix is skipped. I can't drop the guard, because if no iteration ever recorded a best result, the current values should stay as they are. Tests should cover these cases: a failed check throws instead of exiting; the chained ranges for counts like 2 and 3 come out as [0,2) and [2,5); nonempty csel or ssel adds 4 or 5 to set; an empty prompt answer means no; and conc ends up matching the best iteration, not the last.